The e-ZLA "Dysponowanie zwolnień lekarskich z ZUS" window test checks that the "Nazwisko / Imię" cells contain two lines, that the grid wraps text, and that rows are tall enough for both lines. It never checks that the second line (the first name) is actually drawn. A cell can hold "NOWAK\nANNA" in a tall enough row and still show only the surname, for example if the renderer clips it or ignores the line break. The test should fail whenever the first name is not visibly painted under the surname in the user's grid.

Right now the test reads the headers, the grid rows and the contracts, then computes dwieLinie. That flag requires WordWrap on the C1FlexGrid's Normal style, and every non-frozen row of the DataGridView from Ekran.Siatka must have Height of at least 2 * font height + 4. It also checks that some row's text starts with "NOWAK" + newline + "ANNA|" + PESEL. All of these describe the data and the layout. None of them looks at pixels. A word-wrapping style, a tall row and a two-line value together still do not prove that "ANNA" reaches the screen, so a rendering regression would pass the test.

I want to check the output itself. Inside the handler for FrmEZLA_Dysponowanie I will render the DataGridView with DrawToBitmap into a Bitmap the size of the control. I take the first visible column, which is where "Nazwisko / Imię" sits, and find the row whose formatted value starts with "NOWAK". Its display rectangle comes from GetCellDisplayRectangle with cutOverflow true. I sample the background colour 2 pixels inside the cell's top-left corner. Then I scan the strip 5 pixels high starting 8 pixels above the cell's bottom, across its width less 2 pixels on each side, looking for any pixel that differs from that background. If the strip is pure background, the second line was not drawn.

I considered OCR or checking the text's measured size, but both are heavier and less reliable in a headless Xvfb environment. A simple "something is painted in the lower band" check is enough to catch a missing second line. The insets avoid the cell borders, and the top-left sample should land on background rather than on text. One edge case is whether the grid selection highlights the NOWAK cell. The sample is taken from the same cell, so a highlight colour would become the "background" and the scan would still compare like with like. Another is a row that is too short for the bottom strip to fall inside the cell, but dwieLinie already guarantees the height. The Bitmap is disposed through using. The file needs System.Drawing.

The result is stored in a new drugaLinia flag next to dwieLinie, and the test asserts Assert.True(drugaLinia) after the existing two-line assertion. This pins down that the first name is visibly rendered, not just present in the data.